The helper that returns a window's screen rectangle, including its border, calls the native window API directly and ignores whether that call succeeded, so a failure can silently return a meaningless rectangle. It should compute the same screen rectangle from the application's own WinForms controls.

Today `NxGetRect.NxRect` calls the `GetWindowRect` import on the handle and stores the result code in `NxBackInt`, which nothing reads. If the call fails, `lpRect` comes back without useful values. The class also declares a `GetClientRect` import that this method never uses. The handles passed in are probably our own forms and controls, so I can resolve the handle with `Control.FromHandle` and use the managed geometry. Both imports can then go from this class.

For a top-level control with no `Parent`, `Bounds` is already in screen coordinates and includes the border. For a child control, `Bounds` is relative to the parent's client area, so I convert it with `Parent.RectangleToScreen`. I then copy Left, Top, Right and Bottom into the `RECT`, which keeps the return type and the comment's meaning unchanged.

The main edge case is a handle that no WinForms control in this process owns. There `FromHandle` returns null and the method throws instead of returning garbage. I still need to check every caller to confirm they pass only our own handles. A test should check both cases: for a form, the rectangle must equal its `Bounds`; for a nested control, it must equal its position on the screen.